The project carries casts that do nothing: an expression is converted to the type it already has. Examples are `(string)` wrapped around `ToString()` when scanning the IIS web service extension restriction list, and `(uint)` around values that are already unsigned. This is noise that hides the casts that really matter. These redundant conversions should be dropped everywhere, and behaviour should stay exactly the same.

In the three loops that walk `WebSvcExtRestrictionList`, each entry goes through `ToString()` and is then cast to `string`. `ToString()` already returns a string, so the cast does nothing. The loops check `IndexOf(DotNetInfo.FrameworkVersionAspnetIsapiDll) > 0`. The enabling path also tests whether the first character is "0" and rewrites the entry with a leading "1". None of that depends on the cast, so removing it cannot change what is matched or committed. The same cleanup applies in the related files: `(uint)` around `GetEffectiveRightsFromAcl` results where the target is already `uint`, the `(long)` before `Convert.ToString(..., 16)`, an `as ICertificatePolicy` on a value assigned straight to `CertificatePolicy`, and enum casts around conditionals whose two branches already have the enum type.

I only remove casts whose source and target types truly match, apart from the `(long)` case. The `(ComExecuteRights)` and `(ComAccessRights)` casts on `GetEffectiveRightsFromAcl` stay, and so do the `(uint)` casts on those enum values passed to `checkPermissions`, because those convert between enum and integer. The `(long)` case needs a check: `Convert.ToString(uint, 16)` has to resolve to an overload that gives the same hex text. Existing tests should still pass unchanged. A useful one would pin the " ( 0x1200af )" rights formatting.